In the KillRegistry restore-on-load routine, the counters for resolved corpses and missing NPCs are named with single letters. That makes the loop and its debug log hard to read. The counters should have descriptive names, with behaviour and log text left exactly as they are.

The restore block walks `_dead` and calls `ReKill` with false, then walks `_missing` and calls `ReKill` with true. Each successful call increments `c` or `f`, and the two totals go into the debug line "KillRegistry restored: … corpse(s), … missing." The comment has to explain what `c` and `f` mean, which shows the names carry no meaning of their own. `f` is especially unclear for a missing count. I will rename them to `corpseCount` and `missingCount` and rewrite the comment around the new names. The note that an already-dead NPC still counts stays, because that is real behaviour.

This is a local rename only. The loops, the `ReKill` arguments, the `Restoring` flag handling, the catch/finally and the logged message wording all stay the same. Nothing outside the method refers to these locals. A test only needs to confirm the restored counts and log text match what they were for a registry with a mix of dead and missing entries.